The popup screen scripts (share/contact, pause, settings, language change, end screen) are hard to read and easy to break. They fetch the screen controller by a string name and then cast it, keep a pointless trailing return, and use unclear local names in the raycast helper. Clean them up so the code is type-checked and readable, with no change in behaviour.

Each screen script reaches its screen controller the same way today. It calls transform.parent.GetComponent with the string "kontrolerEkrana", casts the result with "as kontrolerEkrana", and calls UpaliEkran with a screen index. The string lookup is not checked by the compiler. If the class is ever renamed, the name string goes stale, GetComponent returns null, and the call fails at runtime with a null reference. The generic GetComponent<kontrolerEkrana>() gives the same result with a compile-time type and less noise. That makes it the obvious swap, better than caching the component in a field, which would be a larger change in behaviour for a tidy-up.

The screen indices passed to UpaliEkran stay exactly as they are. In this file that means 1 for XDugme and 2 for BackDugme and for the else branch. The bare return at the end of the button-animation block is the last statement in that block, so dropping it changes nothing. In RaycastFunct I rename zvez to hit and funkcija to ray. The 4.71f forward offset, the 30 distance and the string.Empty fallback stay the same. I apply the same edits to pauseEkran, settingsEkran, promenaJezikaEkran and krajEkran so they stay consistent. Other callers of the string form probably exist and still need a look. A test should confirm that each button name still switches to the same screen index, and that a miss still returns an empty string.